Results are sometimes named wrongly on publish. A component that emits raw pixel bytes as a plain byte array gets published as an XML document whenever the first byte, or the fourth, happens to be '<'. Volume slices and other generic images are published under bare type names that do not show they are images. Raw byte output should always come out as a raw result named after its type, and image results should be recognisable as images by name.

Today OnOutput takes the bytes from either a bare byte[] or the Data of a BasicResult<byte[]>. It treats the result as "XMLDocument" with an ".xml" extension when the first byte is '<', or when the array is longer than 3 and the fourth byte is '<'. That sniff is meant for serialized records, which come wrapped in a BasicResult<byte[]>. A raw reader's bare byte[] is pixel data, and any pixel value of 60 in either position sends it down the XML path. I'll limit the sniff to the BasicResult<byte[]> payload. A bare byte[] then falls through to the type-name path and is published as "Byte[]" with ".raw", which removes the combined name and extension logic. The fallback for bytes keeps its order: the array itself, then the record data, then GetDataAsByteArray, then UTF-8 of ToString.

For images, I'll append "Image" to the name when the object implements IGenericImage and the generic-stripped type name does not already contain "Image". BasicVolumeSlice then becomes BasicVolumeSliceImage. Tests should pin down three things. A raw input with '<' as its first byte must still yield UIDs of the form Byte[]_NNNN.raw. The sagittal slice's UID must start with "BasicVolumeSliceImage_". The XML record path must keep working for the 3D quality check.